The APELLIDOS and RETENCIONJUDICIAL condition entries in the global employee-record ("ficha") condition tables sit at slots that appear to clash with other entries, so one mapping overwrites another. Filters on those fields, or on the fields they clash with, can then hit the wrong database column. Each condition needs its own unique slot so every field filters correctly.

In VariablesGlobales, DatosFichaCondicion holds the condition keywords and DatosFichaBDCondicion holds the matching column names, paired by index. APELLIDOS/apellidos is set at 139 and RETENCIONJUDICIAL/montoretencionJudicial at 140. Those indices are probably also assigned elsewhere in the same setup, whether later or earlier, so one pair silently replaces another. Whichever runs last wins, and lookups by keyword return the wrong column or miss the field entirely.

The smallest fix is to move both pairs to indices no other entry uses. I plan to use 147 and 148, keeping the keyword array and the column array in step. Renumbering the whole table would touch far more code for no gain. I still need to check that both arrays are sized to hold index 148, that 147 and 148 are truly free, and that no code refers to 139 or 140 directly for these fields. A good test builds the tables and checks that every keyword is unique, that each index maps to the intended column, and that APELLIDOS and RETENCIONJUDICIAL resolve to apellidos and montoretencionJudicial.